The InsertArray overloads in the data manager classes keep the number of rows in a local named `nnn`. The name says nothing about what it holds, which makes the batching and progress-reporting loops harder to read and review. I want that local to have a descriptive name in every overload, in this provider and in the sibling one. The change must not alter behaviour: the same rows get inserted, the same progress notifications fire, and the return value stays the same.

Each InsertArray overload reads the row count once, either from `parametersValue.Length` or from `dt.Rows.Count`. It stores that count in `nnn` and uses it in three places: as the loop bound, as the total passed to NotificarProgresoSiTarda when `r % numRowsToNotify` is zero, and as both arguments to the final NotificarProgresoInsertArray call before `return 1`. I'll rename it to `rowCount`, which matches what it holds.

I prefer a rename to dropping the local and reading `dt.Rows.Count` inline. A local keeps the bound fixed for the whole loop, and it stays one name shared by the loop and the notifications. The same pattern appears in both overloads here and in the two overloads of the other data manager, so I'll rename all four together and keep them consistent.

The rename has to catch every use, including the `this.`-qualified call in the other file. It must not touch the per-row `pars`, the `r`/`c` indices, or `lastNotifyTime`, which is still passed by reference. Edge cases don't change: with zero rows the loop body never runs and the final notification receives (0, 0). No new test is needed. Existing tests should still show the final progress call reporting the total as both arguments and `return 1` for any row count, empty input included.